The class details page does not give its headline service title, time, short service title and location a stable identity, as it already does for duration, description and group size. They need one so styles and UI tests can target them.

In the constructor, after the ActionView is set up and wired to PerformAction, I create the ServiceDurationLabel, ServiceDescriptionLabel and ServiceGroupSizeLabel. Each gets a matching ClassId and StyleId, such as "DurationLabel". The header pieces of the page, the big title, the time, the smaller title and the location, do not get the same treatment here. So they are probably built elsewhere without ids, or not built at all. Without ids they cannot be styled by name, and the new screen-dump tests, which key rows and elements by StyleId, cannot tell them apart.

I will create the four labels next to the others, using the same pattern, with ClassId equal to StyleId. That keeps naming consistent instead of setting ids later in the layout code. I still need to check where these properties are declared and placed in the layout, and whether any existing creation of them should be removed so they are not built twice. Tests should check that the class details screen shows the title, time and location under those ids.